The grid and form builders' parameter names have been renamed. For example, the flag that marks a column as editable is no longer "not read-only". The formula messages dialog still calls AddFieldText and AddFieldNumericInt with the old isReadOnly: false argument, so it no longer matches the builder API. Update it so it compiles and still lets users edit the Code and Version columns.

The dialog builds a NorrorelGridContext<FormulaMessageRow>. Code is added as a text field with isReadOnly: false. Version is added as a numeric int field with isReadOnly: false, and only when ApplicationSettings.UseRecipeVersions is set. The builder methods now take a positively named isEditable parameter instead of isReadOnly. Other view models follow the same pattern and are being moved over, such as the ration overview grids with isEditable: true. The mapping is a straight inversion: isReadOnly: false becomes isEditable: true. I keep the named-argument style instead of passing a bare bool by position, because a positional true would hide which sense is meant, and that sense is exactly what just flipped.

The other columns are labels and carry no editability flag, so they stay as they are. The conditional Version column needs the same rename inside its UseRecipeVersions branch. Otherwise that branch breaks the whole build, not only that path. A test should confirm that Code is editable, and that Version is editable and present only when recipe versions are enabled.